The spreadsheet view's requests to its host carry almost no context. The option, new-item, page-view, yes/no toggle and split-entry requests give the host nothing to say which table, button, record or rows are meant. The text-search request passes a string named as if it were a direction flag. The toolbar and menu actions (close, edit, load, print, copy, batch edit, text formatting, deduplicate, resave, import, export, renumber and swap auto-numbers) have no request shape at all. Each request should carry what the host needs, and where a reload may be needed, the host should be able to ask for it.

Today the sheet raises its host requests through internal events whose public delegate types are mostly empty. `_RequestNewItemClickedEventHandler`, `_RequestShowPageViewEventHandler`, `_RequestToggleYesNoEventHandler`, `_RequestSplitEntryDeleteEventHandler` and `_RequestSplitEntryEditEventHandler` take no arguments. `_RequestOptionClickedEventHandler` takes a lone `Index` string. `_RequestShowWorksheetEventHandler` takes a `parentKeyValue`. `_RequestTextSearchEventHandler` takes a `ref string fIsForward`, and its doc comment only says a handler can change the value. A host handler that receives one of these cannot tell which table, button, record or selected rows the user acted on, so it has to reach back into the control or guess.

The cause is that the delegates were declared as bare notifications, not as requests that carry their own context. The fix is to give each delegate the parameters a host actually needs. Option and new-item requests get the table name and button text. Show-worksheet gets the table name and the filter text. Page view gets the table name and the record key. Each split-entry request gets the record key. The yes/no toggle gets the key list, table name and field name, plus a `ref bool reloadData` so the host can say the grid needs refreshing. Text search drops its parameter entirely. The host runs its own search, and the doc comment should say that, not describe a ref argument that does nothing useful.

The toolbar and menu handlers also need delegate types for the actions the host performs: close page, edit, load data, print reports, copy record, batch edit, text formatting, deduplicate, resave, import, export, renumber and swap auto-number values. The new menu handlers already invoke `_RequestResaveTableEvent`, `_RequestDeduplicateTableEvent`, `_RequestImportDataEvent` and `_RequestExportDataEvent`, so those delegate types must exist here. I could introduce `EventArgs` subclasses instead. But this control's convention is positional delegates with `ref` outputs, as in the existing `ref` parameter on the text-search delegate. Staying consistent keeps the host wiring uniform. Anything that can change data gets a `ref bool` such as `reloadData`, `reloadGrid` or `copySuccessful`. The caller starts it at false and reloads only if the host sets it. Load data passes the `DataTable` by ref so the host fills it.

Edge cases: events may have no subscriber, so every raise should use `?.Invoke` and leave the ref flag false, meaning nothing reloads. Export carries three booleans and a filter and key. Export-all passes empty strings. The export-record path passes `CurrentRecordKeyID`, and the host falls back to that key when it finds no selection. The displayed-export path passes `_currentFilter`. Resave distinguishes plain and validating passes through `useValidation`.

Changing existing signatures breaks every subscriber and every raise site. I need to update each place in the control that raises these events, and each host that attaches handlers, probably `objTbl` and its subclasses such as `objContacts`, to the new parameter lists. The backing event fields and the internal add/remove accessors for the new delegates probably also have to be declared. I should check where `_RequestResaveTableEvent` and the rest live before assuming.

A test should attach a handler to the resave, deduplicate and import requests and confirm what happens both when it sets `reloadData` to true and when it leaves it false. It should check that the export actions pass the expected flag combination and filter or key. It should check that a toggle or option click delivers the current table name and button text. With no subscriber, each action should complete without reloading.